Several UI controls misbehave in ways the tests do not catch. A bar-value tween does not start from its from value. Radar dots ignore the configured dot sprite and do not move when only the distances change. Drawing a triangle with the six-value overload fails. Pinch zoom lets the image drift away from the point between the fingers. The avatar crop stops working after a disable and re-enable. The screenshot-done event fires before the cropped texture exists. I want all of these to behave as their docs promise, and I want tests that hold them there.

Start with the bar tween. DortaviaTweenBarValue.play picks up the DortaviaProgressBar but never sets it to fromPos.x. Each frame adds (to.x − from.x)/15 to whatever value the bar already holds, so a bar left at 0.5 climbs past the target range instead of starting at 0.2. I want play to set the bar to fromPos.x before the first step. The test leaves the bar at 0.5 from earlier steps and plays from 0.2 to 0.5. After one frame the value should be 0.2 plus one fifteenth of 0.3, which is 0.22.

UIRadar has three separate faults. First, CreateDot adds an Image to each dot but never assigns dotSprite, so the configured sprite never shows. Second, CreateDot returns early whenever oldSides equals sides. That means a new set of distances with the same side count leaves the dots where they were. Resetting oldSides to 0 in both DrawPolygon overloads is simpler than tracking distance changes, and it forces a rebuild on every draw. Third, the six-float overload sizes VerticesDistances as sides + 1 and then writes indices 0 to 5, which overflows for three sides. I want to allocate at least six slots, fill them, and resize back to sides + 1. That keeps the extra last slot FillVertexDis expects. The tests assign a sprite that has an alpha-split texture and check the dot uses Image.defaultETC1GraphicMaterial, which proves the sprite reached it. They then redraw four sides with the first distance at 0.5 on a 200-wide radar and expect that dot near (0, 50). Finally, a three-sided draw through the six-value overload should yield 32 vertices.

In override_ScrollRect.ZoomAtPositon1, _s is set to the new scale before setPiovt runs. The pivot maths therefore measures the image at its post-zoom size while the image is still drawn at the old size, so the point under the fingers slides. Storing the current localScale.x in _s fixes that, and the pivot then uses the on-screen size before this step. The test places two moving touches 200 px apart around (400, 400). It checks the content-local point under that spot stays within 0.1 and that the scale becomes 1.035.

The tailor sets Instance in Start, which runs only once, while OnDisable clears Instance. After a disable and re-enable, Instance is null. OnDisable also nulls res, which is serialized and needed again. I want Instance set in OnEnable and res released only in OnDestroy. For a 640×800 photo, the catch branch that calls SetPixels into scaleTexture with the original's pixel array also needs scaleTexture resized to the original dimensions first, or the sizes may not match. Both tailor and ScreenShotTools call Destroy on a render texture right after RenderTexture.ReleaseTemporary. That destroys an object the pool may hand out again, so I want those Destroy calls gone.

ScreenShotTools sends getScreenShotBackEvent before the shotRect crop into m_curTex2 exists. A listener that reads getSpecialScreenTex straight away therefore gets the full-screen texture. Sending the event after the crop block matches what the method promises.

For the screenshot tests, I register a listener that records getSpecialScreenTex().width. An empty rect and then a 100×50 rect should give widths of 1280 and then 100. A GetTemporary(1280, 720) call afterwards should still return a usable texture. The crop test needs a real PNG under persistentDataPath, a RawImage, a button and a loading object. It then toggles enabled, asserts Instance is the same object, calls Init, and expects a texture 800 high.